When a 单位补充保险 (corporate extra insurance) fee is saved, the row written to M_CORPEXTRAINSURANCE has no operation date. Every other field is recorded, including the operator, but OPDATE stays empty. Anyone auditing or listing these records later cannot tell when each entry was made. The saved record should carry the system date of the save, the same way the operator is stamped on it.

The save path builds one INSERT into M_CORPEXTRAINSURANCE covering SN, DECLARE_CORP, PSNSN, YEAR, MONEY_AMNT, NOTE and OPERATOR. It declares each parameter up front and fills in the values only after the serial-number counter has been read inside the transaction. OPDATE is never in the column list, so it ends up null or whatever the column default is, and any query or report that relies on it has nothing to go on. The fix is to add OPDATE to both the column list and the VALUES list, and to declare it as a String parameter the way the others are. Its value comes from Util.GetSysDate(), which keeps the date format consistent with whatever that helper returns elsewhere in the project.

I take the date once, before the connection opens, and set it next to OPERATOR in the existing parameter block. That way it follows the same declare-then-assign pattern and adds no extra query inside the transaction. I should still check whether GetSysDate reads from the database or from the client clock, and whether other callers format OPDATE the same way. A test for this would save a fee through the 单位补充保险 window on a fresh database, then read the new M_CORPEXTRAINSURANCE row and check that OPDATE is filled in and equals the system date.